When a tournament is bought and the tournament data is then saved, several of its settings are lost. The product id, the coming-soon flag, the bonus wheel settings (flag, index, texture, text), the no-close flag and the show-shop-price flag come back empty or false. Tracks also lose their bonus wheel settings, show-shop-price flag and real-money cost. As a result, offers and bonus wheels stop behaving as configured after a purchase or a save. Buying and saving should keep every one of these settings on the tournament and on each of its tracks.

Three places in GameData rebuild tournament data by building a new struct and copying fields across one at a time. SetGameBought(_num) builds tur from _TurnamentData[_num], forces _itemOpened and _itemBought to true, and takes the Tracks array as it is. SetGameData(_num) builds tur the same way and then saves all tournament data. A loop over every tournament i builds tur, and for each track j it builds tau. Because each copy starts from a fresh struct, any field not named in the copy comes back as its default value. So it loses its data without any error.

Checking the copies against the fields the tournaments and tracks use, I find the same gaps in each. None of the three tournament copies includes _itemID or the four bonus wheel fields (BonuseWheel, BonuseWheelIndex, BonuseWheelTexture, BonuseWheelText). None includes ShowShopPrice either. SetGameBought also leaves out _soon. SetGameData leaves out NoClose, and its own summary says so: it claims NoClose is reset to false. Nothing that reads NoClose needs that reset. It is simply a field someone forgot to copy, so I will copy it and drop that sentence from the summary. In the track copy, tau gets no bonus wheel fields, no ShowShopPrice and no CostReal, even though the tournament-level copy does include CostReal. A purchase followed by a save therefore removes the product id and the offer and wheel settings. That is probably why offers lose their price display and wheel bonuses after buying.

One option is to copy the whole struct in one assignment and then apply the overrides, such as setting opened and bought to true. That would stop this kind of omission from happening again. However, the three copies are written field by field on purpose, and some lines carry their own rules: a bought tournament always counts as opened, and the first track of a bought tournament is opened. Rewriting all three copies goes beyond this fix and could change those overrides in ways that are hard to see. I will stay with the existing style and add the missing fields in the same order as the nearby lines. That keeps the three copies easy to compare with each other.

For _soon in SetGameBought, I will set it next to where Tracks is assigned. That is after the first track is marked opened in the source and before the opened and bought overrides. Copying it there does not interact with those overrides. I still need to check whether SetGameData and the loop already carry _soon somewhere outside the parts I am editing. The test will show whether it survives the full round trip. BonuseWheelTexture is a reference, so the copy shares it with the source, just as _itemTexture is already shared. That is fine.

Besides these copy sites, any other place in the project that builds a TurnamentData or TrackData field by field probably has the same gaps and still needs a look. I am keeping this change to the three rebuilds in this file.

The test should set up tournament 1 with non-default values for every affected field. On the tournament that means _soon, BonuseWheel, NoClose, ShowShopPrice, a BonuseWheelIndex and BonuseWheelText. On track 1 that means its bonus wheel fields, ShowShopPrice and CostReal. The test then calls SetGameBought(1) and SetGameData(1), which matches how the bonus check and the shop buy a tournament, and reads the entry back. It should check _itemID against the tournament's configured id, and check that every flag, index, text and track cost comes back unchanged. Using a non-default value for each field will catch any field that is still being reset.